In the motion detector media handler, several names hide what they hold. The `_myVideoData` and `_myData` fields hold the postprocessed frame and the image bytes sent downstream. The local copy of the `DetectionError` event is named like a method. I want these renamed to describe their contents. Readers of the detection path should not have to trace usages to learn what each holds. Behaviour must stay identical.

Right now the handler keeps two fields with vague names. `_myData` takes the result of `_detector.PostprocessInputImage(data.Data, _width, _height)`. As the existing comment says, that can be the input array itself when changes are below the threshold. `_myVideoData` wraps that buffer in a new `VideoData`: the format fields are copied from the incoming frame, the original timestamp is kept, and the result goes to `SendData`. The "my" prefix says nothing about any of this. Naming them after what they are, the processed image and the processed video data, makes the flow readable. In `OnDetectionError`, the local that snapshots `DetectionError` before the null check is called `OnDetectionErrorEvent`. That looks like the enclosing method. A plain camelCase name like `detectionError` fits C# local conventions better.

These are renames only. The snapshot-then-invoke pattern, the try/catch around postprocessing, and the argument order of the `VideoData` constructor all stay exactly as they are. The fields are private, so any remaining uses elsewhere in this class still need a look to make sure they are updated too. Related renames in the detector implementation and a few other files go along with this but change no logic. No new test is needed beyond confirming the project builds and existing motion detection behaviour is unchanged.